When Google sign-in fails in the MAUI app, the login page shows raw short codes from the web host's handoff, such as "missing", "invalid", "noemail" or "notprovisioned", and not a sentence the user can act on. The page displays whatever error the external login result carries. These failures should reach the page as proper localized messages: missing credentials, an invalid security token, a Google account with no email, or an account that is not provisioned. Any unknown code should still appear as it is.

CompleteProtocolCallbackAsync passes the uri to ConsumeAsync. It hands that result to any waiting SignInWithGoogleAsync through the _pending completion source and also returns it. A failure carries Error as a short code from the web host's callback, or from ConsumeAsync's own checks. The login page shows that error as it is, so the user sees a bare token like "noemail".

I want the translation to happen at the single point every callback result passes through. Then the waiting task and the direct caller both get the same translated result. I'll take IStringLocalizer<Sydara.Resources.SharedResource> in the constructor. This service is probably resolved from DI, so the extra parameter needs no other wiring, but that is worth checking. On failure with a non-null Error, I rebuild the result with ExternalLoginResult.Fail. "missing", "invalid", "noemail" and "notprovisioned" map to the Login_Error_* keys. Anything else falls through unchanged, so an unexpected code still shows. Successful results and failures with no error are left alone. The shared resource files need those four keys in each language if they are not already present. I'm not mapping in ConsumeAsync, because it would then mix protocol checks with display text. Mapping in the page would miss the path where no SignInWithGoogleAsync is waiting.

A test should feed a callback uri carrying each known code and assert the localized text comes back. It should check that an unknown code passes through unchanged and that a success is untouched.